CanDestroyObject no longer builds now that types it depends on live in the SysaTec.Logic namespace. It should compile again. Its audio and damage-source fields must still resolve to the GameDef type references, so existing scene and prefab setups keep their assigned values. This matters because destructible objects are widely used in levels.

CanDestroyObject imports GameDef, RootMotion.Dynamics and SysaTec.Tasks. It declares AudioTypeRef, BlastAudioTypeRef and DamageSourceTypeRef with the short name EnumerableTypeRef, which today resolves through the GameDef import. Related code now sits under SysaTec.Logic. For example, MonsterUtility drops several old Game.* and GameLogic imports in favour of SysaTec.Logic, and refers to Monster by its short name. So this file needs a using for SysaTec.Logic too. The catch is that once that namespace is imported, the short name EnumerableTypeRef probably becomes ambiguous or binds to the wrong type.

I could rely on import order or add an alias. Fully qualifying the three fields as GameDef.EnumerableTypeRef is clearer and touches only those declarations. The field names and the underlying types stay the same, so Unity serialization should keep the assigned values. Other files that still use the bare EnumerableTypeRef alongside SysaTec.Logic need the same look. A test should check that the file compiles and that a prefab with these fields set still shows the same audio and damage-source selections.